The CLI breaks when a file name, build note or app name contains square brackets. Uploading "game[v2].zip" with the note "Fix [crash] on start", resuming such an upload, checking its build status or seeing it as the last uploaded file all go wrong, because the text is treated as console formatting instead of plain text. Also, `list-apps --json` run from a script mixes the banner into standard output, so the JSON cannot be parsed. Names and notes should show exactly as typed, and `--json` output should be clean JSON that a script can read.

Right now the upload summary builds Spectre markup by putting `fileName`, `buildNotes` and the app name straight into strings like "[cyan]File:[/] {fileName}". The interactive menu does the same with app names, the last uploaded file path and exception messages. A bracket pair in any of these is read as a style tag, so "game[v2].zip" or "Fix [crash] on start" probably either throws during rendering or loses its text. The fix in the product code is to call `EscapeMarkup()` on every value that comes from the user or the server before it goes into markup. My part here is making the job tests prove it across the paths people actually hit.

For the direct upload, I change the existing multipart test. It now zips "game[v2].zip" and passes "Fix [crash] on start" as notes. Then it checks that the output contains "File: game[v2].zip" and "Notes: Fix [crash] on start", with the brackets kept literally. The rest of the test stays the same: multipart with 3 parts, a completed build, and the expected file list. So escaping must not disturb the normal flow.

The menu needs its own test, because the pending-upload entry, the build status view and the last-uploaded-file hint each render names on their own. I set up a real pending upload. I start one for "resume[beta].zip" with notes "Hotfix [beta]", then cut the multipart transfer off at 50% with `StopAtPercentage`, and record the zip with `ConfigService.SaveLastUploadedFile`. Then I drive `RunMainAsync` three times with pushed keys. Each run ends at the first prompt that has no input left, and I only assert what was printed before that point. The first run picks Resume Pending Upload and then the upload, and expects "resume[beta].zip - " and "File: {zip}". The second moves down to Check Build Status and expects "Space Racer - resume[beta].zip" and "Hotfix [beta]". The third goes to Upload Build, selects Space Racer, and expects the "Last uploaded file for App #101:" line with the full path. The key counts depend on the menu order, and that order probably shifts when a pending upload exists, so I need to check them against the real menu.

For `--json`, the product change sends the banner and messages to standard error when `--json` or `-j` is present. That can only be checked in a real process, because the in-process runs capture the test terminal, not stdout. The outdated-version test already starts `dotnet IxteRia.dll` by hand. Instead of copying that code, I move it into a `RunProcessAsync` helper on `CliTestBase` that returns the exit code and standard output. Then the version test and the new list-apps check can share it, and `System.Diagnostics` is no longer needed in this file.

One edge case in that helper: once the banner goes to stderr, leaving stderr redirected but unread could fill the pipe and hang the child process. So the helper starts reading standard error before it reads standard output to the end, and it waits for both before `WaitForExitAsync`. I also still redirect standard input, as the old code did, so the child process never waits on the console.

The list-apps check then runs `list-apps --json` in a process. It asserts exit code 0 and that stdout, as a whole, deserializes to a `ListAppsResponse` with ids 101 and 102. Any banner text on stdout would make deserialization fail, which is exactly the point the test needs to pin down.